The stock vouchers report's main row for a stock item cannot hold its voucher rows. It also cannot show a running closing balance after each row. Each item should list its vouchers in date order, each showing the quantity, rate and value left after it. It should also carry totals, unit details and a "Nil" placeholder for when no earlier entry exists.

Today MainRow carries item-level figures such as TotalConsumption but has no collection of the rows under the item. So the grid has nothing to draw per voucher, and nothing computes a closing balance row by row. I'm giving MainRow a Children collection of VoucherRow in date order, plus the first-row placeholder (IsPrevEntryExists, PrevEntryValue defaulting to "Nil"), a StockTotals for the grand total row, and a StockUnit for unit and decimal places. Children, qty and Stock are get-only and initialised, so callers never meet a null.

Fill walks Children once and keeps a running quantity and value: each row's in less out is added, and the sums become that row's closing figures. I derive the closing rate as the absolute value of value over quantity. I don't accumulate a rate, because rates don't add. A zero quantity gives 0 rather than a divide-by-zero. The running sums start at zero here, so an opening balance has to come in as a row, probably. How the population code feeds that still needs a look. Tests should pin the running totals, the zero-quantity rate, and the absolute value when quantity goes negative.